Triangles produced by the triangulator carry a per-edge count of how often each edge lies on an input loop. Callers that want to tell which edges are visible outline edges have to test the parity of these counts themselves, inline and scattered. That logic should be stated once, clearly, on the triangle.

The triangle struct in QUAVIRA.Math.Geometry has three vertex indices, I0, I1 and I2. It also has Edge0FixCount, Edge1FixCount and Edge2FixCount, which count how many times each edge is fixed by a loop. An edge that lies on loops an odd number of times is a visible outline edge. An even count means overlapping loop segments cancel out. Today nothing on the struct expresses that rule, so any consumer probably repeats a bit or modulo test on the raw count. That is easy to get wrong, for example by checking for a count greater than zero instead.

I will add read-only boolean properties, one per edge, that compute the parity with a bitwise AND against 1. I will keep the raw counts public, because the triangulation itself increments them. Using the AND test or a modulo by 2 keeps the result correct even if a count were ever negative. Edge0 runs from I0 to I1, and I will document that. Callers that test parity by hand probably should switch to the new properties, but that still needs a look. A test should pin down counts 0, 1, 2 and 3 mapping to false, true, false and true.